The main form of the cycle computer app has leftover clutter. A throwaway local holds the HR data result only to copy it into the field. Some dialog handlers use meaningless names like `ss` and `asda`, and every dialog handler stores the `ShowDialog` result in a variable that is never read. Tidy this so the code reads clearly without changing behaviour.

Right now the file-loading code calls `_cycleController.GetHRData` with the HR data section, version, settings model, mode and `Interval`. It puts the return in `hRDataModelResult` and then immediately assigns that to `hRDataModel`. The temporary does nothing, so I'll assign the call straight to the field. In `metroButton1_Click`, the `SummaryDataForm` instance is called `ss` and its dialog result goes into `asda`. The other two handlers, for `IndividualGraphViewPage` and `TableDataView`, also capture the `ShowDialog` result into `result`, and none of these values is ever used. I'll rename `ss` to `summaryDataForm` and call `ShowDialog()` as a plain statement in all three handlers.

I'm keeping the `using` blocks. They dispose each modal form when it closes, and that is still wanted. I'm not changing any constructor arguments either, because the three forms should receive exactly the same data as before. Nothing here changes behaviour: the same method runs with the same arguments, the same field gets the same value, and the same dialogs open modally and are disposed. So no test needs to pin new behaviour. A manual check that loading a file and opening each of the three dialogs still works is enough. Since the dialog results were never checked, dropping them changes nothing.